In the level select screen, each level's inspector panel can show the wrong energy cost, star count and nuts reward. SetupLevelInspector is called with a specific level index, but some of the values it fills in seem to come from whichever level is currently being inspected rather than the one being set up. So several levels can end up showing the same or mismatched numbers. Each level's panel should show its own cost, stars and reward.

SetupLevelInspector(int lvl) fills in levelInspector[lvl] using the marker levelContainers[currentInspectedWorld].levelMarkers[lvl]. The opponent name is already read that way. The energy cost, however, uses GetInspectedOpponentDifficultyLevel() with no argument, which probably returns the difficulty of the currently inspected level. The star count builds its KeychainPrefs key with currentInspectedLevel instead of lvl. The reward goes through GetInspectedOpponentDifficultyData(lvl), and I need to check which difficulty that helper picks; I'm reading the reward straight from the marker's difficultyLevels array instead. When the panels are set up in a loop, or before the player selects a level, every panel can pick up the same inspected-level values.

The fix keeps all per-level values tied to lvl. I'll call the overload GetInspectedOpponentDifficultyLevel(lvl) for the energy cost and for indexing difficultyLevels. I'll also use lvl in the stars key. I'm not changing the currentInspected* fields themselves, because other code probably relies on them for the selected level. GetInspectedOpponentDifficultyLevel(lvl) must accept an index and return a valid entry in difficultyLevels; if it could return a value beyond the array for a level that was never played, this would throw, so that needs a check. A test should set up two levels with different stored stars and difficulties, inspect one, and confirm each panel shows its own cost, star count and coinReward.